In the pause menu's settings, picking controller input shows the keyboard bindings content, and picking keyboard input shows the controller actions content. Neither one is ever hidden, so both can end up visible at once. Selecting an input type should show only that type's content and hide the other.

Right now SetCurrentControl has the two branches crossed. For CONTROLTYPE.CONTROLLER it activates keyboardBindingsContentGo, and for KEYBOARD it activates controllerActionsContentGo. Neither branch calls SetActive(false), so after one switch back and forth both objects stay on. The existing comment even records this. The cause is a swapped target plus a missing hide. I'll have each branch activate its own content object and deactivate the other one explicitly. That way the result doesn't depend on what state the objects started in. A shared toggle that flips both by one boolean would also work, but explicit pairs in each case match the switch as it is and read clearly. I'll update the comment to match.

A test should pin down both directions. It should start with controller as the current input, check that controllerActionsContentGo is active and keyboardBindingsContentGo is not, then call ToggleKeyboard and check the reverse. That test presumes ToggleKeyboard ends up routing through SetCurrentControl, and I still need to confirm that.